Several stock tests in EstoqueTests open the stock-movement form (AGE.MVEstoque) and then copy the same block of header setup: company 1, the named stock operation, the location, the day, and opening the items grid. Each copy spans three lines that differ only in the operation name, the location and the date. This repetition makes the tests harder to read and easy to get subtly wrong when one copy is edited. I want each of these tests to set up the movement header in a single readable step, with its behaviour unchanged.

Today each test that drives the stock movement form does the same thing. It sets PVendaNr to "1". It sets OperacaoNr to the number returned by the existing Operacao helper for a name like "Saída Manual" or "Entrada Manual". It sets LocalNr to the location as a string and Dia to a date formatted "dd/MM/yyyy". Then it invokes ShowItens with the cmdItens control so the item grid becomes editable. I can find this block in at least four places. Two use "Saída Manual" with today's date. One uses "Entrada Manual" with yesterday's date to check the inventory-date rule. One uses "Entrada Manual" with today's date for the cost check.

Nothing is broken. The problem is noise: the part each test cares about, the items and the assertions, is buried under identical setup. If the header sequence ever needs an extra field or a different order, every copy has to be found and changed the same way.

I'll add a small private shared helper next to Operacao and Saldo, since those already hold this kind of lookup and setup. It takes the form, the operation name, the location as an Integer and the day as a Date. It performs the same calls in the same order: the three Campo calls, then Dia, then Chama of ShowItens on f.Controls("cmdItens"). Taking a Date instead of a preformatted string lets the callers pass Now or Now.AddDays(-1) directly, and the "dd/MM/yyyy" formatting lives in one place. Company 1 stays hardcoded because every existing copy uses it and Saldo assumes PVendaNr=1 too. Adding a parameter nobody varies would only add clutter. Returning something, such as the grid, isn't needed because callers already fetch dgDados themselves when they need it.

One alternative is a helper that also opens the form via Abre(Of AGE.MVEstoque) and returns it. The tests wrap the form in a Using block, so that helper would have to hand back a disposable that callers then put in Using anyway. It's clearer to keep Abre at the call site and pass the form in. That also keeps the helper usable if another test wants to set header fields on a form it already holds.

Edge cases are small. The date must be formatted exactly as before so that the yesterday-versus-last-inventory message still fires. That message is built from Now:dd/MM/yyyy while the field gets AddDays(-1) formatted the same way. The location must go through ToString the same way l(0).ToString did. Order matters too, because ShowItens probably depends on the header fields already being set, so it stays last. I'll leave any other test that sets only some of these fields, or sets them differently, as it is.

No new test is required. The existing tests are the check. The quantity-above-stock message, the grid editing flow, the inventory-date rejection and the successful UPDateForm with cost should all behave exactly as before. If any assertion in those four tests changes outcome, the helper has diverged from the inlined sequence.